The advisor survey page shows stale survey status. After returning from the questionnaire, the label and start button still reflect the state from the first load, so a finished survey can look unfinished. The status request can also go out before the user's identifier is set. The page should ask for fresh status, with the right identifier, every time it appears.

Today `LoadTinhTrangKhaoSat` sends its status request with whatever `Oprid` holds at that moment. Only `LoadLoiChao` rebuilds `Oprid` from `UserName` and `Code` joined by "$$$$$$", and its own comment says the status request uses the earlier value. If the status load runs first, the URL carries a stale or empty id. `ContentPage_Appearing` only recolours `btnStart`, so the status is probably fetched only once. Coming back from the questionnaire therefore leaves the old answer on screen. I'll have `LoadTinhTrangKhaoSat` build `Oprid` itself, the same way `LoadLoiChao` does, so it doesn't depend on call order. Then I'll update that comment to match.

On every appearance I'll hide `btnStart`, re-enable it and call `LoadTinhTrangKhaoSat`. The button stays hidden until the status callback decides what to show, and it can't be left disabled from an earlier tap. The awaited call from the page should resume on the UI thread, as `ProcessUI` needs. I still need to check whether the constructor also calls the status load, because the first appearance would then send a duplicate request. A fast re-appearance can also overlap requests. A test should confirm that the status URL ends with the built id on the first load. It should also confirm that after finishing the questionnaire and returning, the button and labels reflect the new status.